The comments in the menu test file lean on outside bookkeeping that a reader of the code does not have. The header speaks of "the menu jobs of issue 4" and "J28's decorations", and each section divider carries a job number (J1 start-up, J2 main menu, J3 sign-in, J4 mode menu, J15 shop, J16 planets, J17 level select, J28 decorations). Those numbers and issue references point at a tracker that means nothing inside the code base. The comments should name what each section tests in plain words, so they read on their own. The other test files should get the same cleanup.

The menu tests are grouped by comment dividers in `MenuTests`. Each divider is a long dash rule followed by a label such as "J2 main menu" or "J16 planets". The file's opening comment lists the same jobs by number and ties them to "issue 4", with the decorations credited to J28. The tests themselves do not use these numbers. Their names already say what they check, for example `StartUpMakesSharedComponentsOnceAndInitialisesIapAdsAndAnalytics` and `LevelSelectShowsPagesStarsAndLocksAndStartsALevel`. The numbering is only a cross-reference to a planning scheme outside the code. Anyone reading the file without that scheme gets noise, and if the numbering is ever reshuffled the comments become wrong.

The fix I want is to keep the descriptive part of every label and drop the identifier. "J3 daily sign-in" becomes "daily sign-in" and "J28 decorations" becomes "decorations". The header turns into a plain list of the scenes covered: start-up, main menu, sign-in, mode menu, shop, planets and level select, plus their decorations. I considered a mapping table from job numbers to names kept somewhere in the project. That would keep the dependency alive rather than remove it, so the numbers simply go.

The same habit runs through the sibling test files, and they should change together so the suite reads consistently:
- The scene-stack and DOTween file mentions J24 and J28.
- The framework file mentions issue 3 and J22–J27.
- `ChallengeTests` has J18, J19, J20 and J14 both in its header and before individual tests.
- `PropTests` has issue 5 with J6–J14.
- `SlipTests` mentions "gaps.md D" and "Issue 9, blocks mode (items 1-3)".

In the per-test comments, wording like "J19's lose page and J20's continue" needs rephrasing so the sentence still reads well once the numbers are gone, not just deletion. Everything else in these comments should stay as it is, including the cross-references between files such as `SlipTests` pointing at `FrameworkTests` and `MenuTests` by class name.

This is comment-only work, so no new test is needed. What has to hold is that nothing but comments changes. Every `[Fact]`, constant such as `ShopTitle` and `Planets`, and assertion stays byte-identical, and the suite should build and pass exactly as before.